The application context still exposes terse alias members (mda, mde, mdg, mdd, and others) alongside the readable names Events, Settings, DockArea and DocumentationProvider. Callers such as CustomCodeController still use these aliases. That makes the code hard to read and keeps redundant API surface around. Callers should use the descriptive names, and the cryptic aliases should go away.

Right now CustomCodeController's constructor builds its custom code path from Context.mde.jdk and subscribes to AppEventKeys.Closing through Context.mda.bmu. Later it gathers ActiveContext items from Context.mdg.Contents. On the main form these aliases only forward to Settings, Events and DockArea, so behaviour doesn't depend on which name is used. I'm removing the aliases from MainForm, along with mdc, mdd and the odd-named status forwarder, so every call site has to move to the descriptive members first or the build breaks.

I considered keeping the aliases and marking them obsolete, but the redundancy is the actual problem, so I'd rather delete them outright. The edit in this file is a straight rename. The Closing subscription keeps HandlerType.UserInterfaceAsync, and the jdk/62178 path lookup is unchanged. Other call sites, like StatisticsPane, SegmentTreeEditor and TimelineView, need the same treatment. I still need to check that no remaining code uses the removed names. A successful compile is the main check. A quick run should confirm that custom code loads and the closing handler still fires.